The media query builder in the bulk manager provider is hard to follow because its helper names describe something it doesn't do. The method that adds selected property columns and their LEFT JOINs is named as if it locates media IDs. Its second StringBuilder is called a "where" buffer even though it only ever holds join clauses. The content-type filter uses a local named like the SqlParser class. Please rename these so each name says what it holds or does. The generated SQL and the parameters must stay exactly the same, so the next person changing this query isn't misled.

Right now AppendSelectedColumns creates two StringBuilders: one for the projected columns and one called appendWhereSb. It passes both to AppendLocateMediaIds. For every dynamic, selected column, that method adds a projection such as ", preND_{alias}.{DBType} AS {alias}" to the columns buffer. It also adds a "LEFT JOIN {databasePrefix}cmsPropertyData preND_{alias} ON ..." clause to the second buffer, with extra criteria from AppendLocateMediaIdsSubQuery. AppendSelectedColumns appends that second buffer right after the cmsContentType and cmsContentVersion inner joins, before the literal WHERE. So the "where" buffer never holds WHERE conditions; it holds joins. Nothing in this method finds media IDs either; it builds property columns. The names fight with the structure of the SQL, and that is the whole problem.

I'll rename the buffer to joinsSb and the method to AppendPropertyColumns, because it emits property-data columns plus the joins that feed them. The subquery helper returns the fragment that ends the join's ON clause, built from the alias and a parameter from EnsureUniqueDBParameterName, so GetPropertyTypeCriteria describes it better than something ending in "SubQuery". Changing the verb from Append to Get also matches what it does: it returns a new StringBuilder rather than writing into a caller's buffer. I thought about a deeper restructure, such as having the method return both fragments as a tuple or object. That would change call shapes and widen the review for no functional gain, so I'm keeping the signatures and only changing names.

In the content-type filter, the local `sqlParser` sits right next to calls to the static `SqlParser.ParseIntCriteria`. That is easy to misread even though C# resolves it by case. It collects the OR/AND-joined contentType criteria for one selected filter item, with AND when the operator is Notequal. `typeCriteria` says that plainly. The loop body and the parentheses around it stay as they are.

All of these methods are private, so the renames shouldn't reach outside this class. Still, I should search the project for AppendLocateMediaIds and AppendLocateMediaIdsSubQuery in case something uses them by name, through reflection or in comments. The string literals and format arguments stay byte-for-byte the same. That includes the doubled braces in "{{databasePrefix}}" inside AppendFormat, which have to stay doubled so the placeholder survives formatting. The order of appends also stays the same, so parameter names from EnsureUniqueDBParameterName are allocated in the same sequence.

A test should pin the generated SQL text and the parameter list for a fixed set of columns, including at least two dynamic selected columns. It should also cover a content-type filter with several ids under both the Notequal and an equality operator. Comparing the output before and after this rename should give identical strings and identical parameter names and values. That shows it is purely a readability change.